When this task's constructor fails, requestTask is left null. Calling Block, Pause, Resume or Stop on the task then throws a null reference exception and does not just change the task's own state. A task whose request was never created should still be controllable. Callers such as task managers should be able to pause, block, resume or stop it without crashing.

Right now Block and Pause read requestTask.State with no check. Resume compares requestTask.State to Finished, and Stop calls requestTask.Stop() directly. The doc comment on Block even says it throws when the constructor failed and requestTask is null. So any lifecycle call on a half-built task raises a NullReferenceException. I plan to guard each access: Block and Pause forward only when requestTask is non-null and not Finished, and Stop uses a null-conditional call. In every case control then falls through to the base method, so the task's own state still changes.

Resume needs some care. With requestTask?.State, a null request makes the comparison false. In that case, unless the task's own State is Finished, Resume goes on to whatever follows the finished check, and I still need to confirm that path never touches requestTask. If it does, it needs the same guard.

Tests should build the task with a failing constructor and call all four methods. Each call must not throw, and the task's own State must change as the base class defines.